In the Add Node dialog, clicking OK closes the dialog with an OK result even when nothing gets added. Examples are cancelling the file picker for a file-loaded node type, or the add being aborted for some other reason. The dialog should stay open in those cases so the user can correct things or retry, and callers should see an OK result only when a node was actually added.

Right now okButton_Clicked calls AddItem and then unconditionally sets DialogResult to OK and closes the form. AddItem has several ways to bail out. The comment says that cancelling the file dialog for a FileLoadOnAdd type aborts the add. It also only reaches mTree.AddSubnode after its nested conditions pass. Either way, OK still reports success. That is misleading for callers and it throws away the user's selections in the dialog.

I'll track success in a private field, itemAdded. AddItem resets it to false on entry and sets it to true only right after AddSubnode returns. okButton_Clicked returns early when it is false. A field means AddItem's signature doesn't change, so the separate add button, which probably calls AddItem too and keeps the dialog open, needs no changes. Returning a bool from AddItem would be cleaner, but it would touch every early return. Tests should check that cancelling the file picker leaves the form open with no DialogResult set, and that a successful add still closes it with OK.